Our list forms still hang off the broad IBaseForm interface even though key mapping only needs their GetValue lookup. Net position should expose GetValue through the KeyMaps key-mapped form contract, like the other list forms, so key mapping keeps working without IBaseForm.

Today frmListNetPosition declares Implements IBaseForm, and its public GetValue, which resolves a name through KeyMaps.FormColumnMap, carries no Implements clause. The form is split across partial files, and the other partial repeats the IBaseForm declaration on its class line. The sibling forms (top gainers, top losers, most active, login info, user stocks and others) are all moving from IBaseForm to KeyMaps.IKeyMappedForm. The key-map code only ever needs GetValue, so the net position form should expose that method through the new contract rather than keep the old interface alive for it.

I drop IBaseForm here and in the other partial. I bind GetValue explicitly to KeyMaps.IKeyMappedForm.GetValue and leave its body alone. frmListNetPosition_TradeWise gets the same treatment. I still need to confirm where frmListNetPosition actually takes on IKeyMappedForm, whether in another partial or through GUI.cmpForm, because the method-level Implements clause will not compile without it. I also need to check that no caller still casts this form to IBaseForm. A test should resolve a mapped column name through an IKeyMappedForm reference on this form and get the same value as before.